In the map form code, a few names are unclear. The loop that ticks the scale menu item uses a variable called `_t`, and the text-box search routine is called `FilterFeaturesList1`, as if it were a stray copy of another filter. Give both names that say what they are. Behaviour must not change.

The scale-menu loop casts each entry it does not skip to ToolStripMenuItem and stores it in `_t`. It then clears Checked and compares its Tag string against CurrentMapScale.ToString(). The name `_t` tells the reader nothing beside the loop variable `t`, so I will call it `menuItem`. The search routine `FilterFeaturesList1` is documented as ignoring the category and matching on either name within the checked type. That makes it the search path, not a numbered variant of a features filter, so `FilterSearchList` describes it. A plainer "1" to "2" rename or a merge with another filter would hide or change that distinction, and I want no logic touched.

This is purely a rename. The Tag comparison, the break, and the isfound flag stay as they are. The only caller I know of is toolStripTextBox_filter_TextChanged, and it needs the new name. I should still search the project for other references, such as designer wiring or reflection, before renaming. A test here would just confirm that typing in the filter still drives the same search, and that the scale tick still lands on the matching item.